In the APK update download path, the code that saves the downloaded bytes and starts installation carries temporary locals that add nothing. It should read more compactly while behaving exactly as before: write the file, show the "installing" message, and fall back to the install window on failure.

Right now the download handler creates a FileStream in a local, fs_stream, wraps it in a BinaryWriter inside a using block, and writes the bytes. Later it stores the result of InstallApkFile(path) in a bool named install only to test it once. Neither local is used again. Disposing the BinaryWriter already closes the stream it wraps, so I can create the FileStream inline in the using statement. That drops the separate variable and removes any chance of reusing a stream after it has been disposed.

I'll put the InstallApkFile call straight into the if condition. The failure branch stays the same: hide the loading indicator and show _installWindow. Nothing else needs to change. A test should confirm the APK file is still fully written and closed before installation starts, and that a false return from InstallApkFile still brings up the install window.